When the "processed by default" checkbox is toggled, the backup file name is supposed to gain or lose the timestamp prefix. That only works for paths with backslashes. If the path uses forward slashes, the prefix is applied to or stripped from the wrong segment, or from the whole path. Both separator styles should work.

Right now, when chkDefectoProcesado changes, rutaFicheroOriginal is split on '\\' only, and the last element is treated as the file name. The prefix is the label text of lblformatoNombreFichero minus its last three characters. If checked and the name does not contain the prefix, the prefix is prepended. If unchecked, the prefix is removed from the start. With a path like C:/bk/db.sql there is no backslash, so the "file name" is the entire path. The prefix then lands in front of the drive letter, or the removal cuts characters from the directory part. Mixed separators fail the same way.

I'll make the split accept both '\\' and '/'. That is the smallest change and it keeps the array-based logic intact. Path.GetFileName would be another option, but it would mean reworking how the pieces get rejoined. That rejoin step needs a look: if it joins with a backslash, a forward-slash path probably comes back with backslashes. The same split appears in another file and should get the same change. Tests should cover forward-slash, backslash and mixed paths, in both checkbox states, and check that only the last segment is altered.